When the player looks at a gold piece and then turns toward empty space, the "pick up" prompt stays on screen and pressing E still collects the gold. Looking away from everything should hide every gold prompt and stop any pickup, so prompts reflect what is actually in front of the camera.

Right now coletarOuro sets its pegar1 to pegar4 flags and the TXTouro prompts only inside the branch where the 1.5-unit raycast hits something. When it hits nothing, the last flag and prompt stay as they were. Update checks pegar1 with Input.GetKey, not GetKeyDown, so the flag lingering after the gold is hidden is why the pickup sound can fire repeatedly while E is held. The fix is a miss branch that clears all four flags and hides all four prompts. That is simpler than tracking which object was last hit. Once the gold is hidden, the ray no longer hits it, so the flag clears on the next frame and the sound plays once. The comment on the GetKey check needs updating to say this, and the stale note about misses goes away.

The same pattern repeats across the other interaction scripts, and they all get matching miss branches. I will probably add a scene-test helper that hides the target and runs a frame. A test should cover two things. First, after the object is hidden the prompt goes inactive. Second, holding E collects the gold exactly once.